Backup and restore of the database locate the Data folder through a WinForms-only property whenever no |DataDirectory| is set. This ties the path lookup to the WinForms Application class. The folder should resolve from the app domain itself, so the lookup works consistently wherever that code runs.

In two places the code builds sourcePath by taking the app domain's "DataDirectory" value, falling back to Application.StartupPath when it is null, and appending "\\Data". It creates that folder if it is missing. The fallback is the only WinForms dependency in these lines. Application.StartupPath reflects the executable's folder, which is probably what the comment "the program's folder unless it is set" means. AppDomain.CurrentDomain.BaseDirectory gives the program's base folder without going through the Application class, so I'm switching both fallbacks to it. The DataDirectory branch stays as it is.

One edge case: BaseDirectory usually ends with a trailing backslash, while StartupPath does not. Appending "\\Data" would then produce a doubled separator. Windows path APIs generally tolerate this, but it's worth checking, and Path.Combine would be cleaner. A test should clear DataDirectory and confirm that both the backup and restore paths resolve to the Data folder beside the executable.